In the method of BekannteHosts that appends a host line, the local variable holding the new entry's line number is called laufwert ("running value"). The name hides what the value is, the entry's line number, which is later stored as Zeile. Rename it so readers see its purpose at once. Behaviour must stay exactly the same.

The method parses the new line through Lies so the split matches reading. It then picks a line number for the entry. With no file, the number is one past the highest Zeile in memory, or 1 if _eintraege is empty. With a file, the number is recomputed from the existing text: the count of newlines, plus one if a separating newline has to be prepended, plus one, or 1 for an empty file. The entry is then added with Zeile set to that value. The variable carrying this is named laufwert, which suggests a counter or running total. That fits neither case, because both compute one number directly.

I rename it to nummer in its three places: the declaration, the file-based reassignment, and the with expression. I rename it rather than restructure the two branches, since the logic is fine and only the name misleads. The comments already speak of numbering, so they stay. A rename is purely local and changes no behaviour. Any tests on the Zeile values for the empty-file, file without a trailing newline, and in-memory cases should still pass unchanged.